The table export needs to read each drawing primitive's symbol layer and have it write its own XML at a given offset. Today it can only do that by depending on the concrete Shape class. It should depend on a small contract instead, and existing drawing and XML output must stay unchanged.

Shape holds m_symbolLayer, which defaults to 1 and is exposed through SymbolLayer. It writes itself through a virtual WriteXml(writer, offsetX, offsetY) that does nothing in the base class and is overridden by subclasses such as LineShape. I want an interface, _c433_, that gives only a layer getter and an XML-writing method. Shape implements it by returning m_symbolLayer and forwarding to WriteXml, so subclass overrides are still reached through virtual dispatch. The export then needs only that contract, which is probably easier to keep stable than the whole nested Shape type. The names _f3ec4_ and _f66f8_ are unclear to me, but the export is meant to call them, so I keep them exactly as they are. The mode enum also gets two aliases, _e223_ for Rubberband and _e225_ for Resize.

Because the aliases share numeric values with existing members, any ToString or name-based persistence of a mode could return either name. Those uses still need checking. A test should confirm that a subclass seen through the interface reports the same layer as SymbolLayer and writes the same XML as a direct WriteXml call with the same offsets. It should also confirm that a plain Shape writes nothing.